ClaimForDrainAsync on the SQLite pending-transcript queue returns every in-flight row for the active origin, not only the rows it just claimed. A row claimed earlier and never acked or released therefore comes back on every later call. Two overlapping drains can also end up holding the same rows, because the second one picks up whatever the first already marked. Each claim should return exactly the rows it moved into in_flight during that call. Rows left in flight by an earlier claim should stay out until ResetInFlightAsync clears them. The same behaviour is needed in both queue implementations.

Right now the claim runs in a single serializable transaction. It first issues an UPDATE that sets in_flight = 1 on rows that are not in flight, not deferred, due by @Now, and in the active origin (or any origin when ActiveOrigin is null). It then runs a SELECT for all rows with in_flight = 1 in that origin. The SELECT cannot tell a row claimed a moment ago from one left behind by an earlier drain that never acked or released it. Stale claims are handed out again on every call, and the doc comment even describes this as intended. A second drain that starts while the first still holds its rows gets those same rows back. That defeats the point of marking rows in flight at all.

I'll swap the order. Inside the same serializable transaction, I first SELECT the eligible rows using exactly the predicate the UPDATE uses today: in_flight = 0, deferred = 0, next_attempt_at <= @Now, plus the origin filter. Then I mark only those ids with an UPDATE … WHERE id IN @Ids. I considered keeping the UPDATE first and tagging rows with a claim token so they could be read back. That needs a schema change. SQLite's UPDATE … RETURNING would also work, but it depends on the SQLite version. Select-then-mark by id keeps the schema as it is and reuses the existing RawRow mapping. Because both statements run in one serializable transaction, a concurrent drain cannot mark the same rows in between. claimOrigin is still read once and now is computed once for the SELECT, and the UPDATE marks only the ids that SELECT returned.

There are a few edge cases. When nothing is eligible, I skip the UPDATE, since an empty IN list is pointless and may not even be valid SQL. Poison rows are among the rows just marked, so DeserializeRowsLenient still sees them and handles them in the same transaction. The comment that "the UPDATE and the SELECT" use the same origin has to become "the SELECT and the UPDATE". The doc comment should say that leftover claims stay out until ResetInFlightAsync. The other SqlitePendingTranscriptQueue carries the identical pattern and needs the identical fix.

Tests should check three things. A second ClaimForDrainAsync, made without ack or release, returns nothing for rows the first call claimed, and those rows return after ResetInFlightAsync. Deferred rows, rows whose next_attempt_at is later than now, and rows of another origin are neither returned nor marked. Ordering by enqueued_at then id still holds.